The mini-game test classes all reach their setup and input helpers through a static helper class. Every call is prefixed with it: building the host bridge, cameras, colliders as buttons, filling serialized fields, clicking. Each class that checks host-bridge calls also writes its own filter over the recorded Android calls. This is noisy and repeated. The classes should share these helpers as inherited members with one readable way to ask which arguments a host method received, so the tests read as plain scenarios.

Today MiniGamesListTests derives from EngineTest. It calls MiniIgre.Most, MiniIgre.Kamera, MiniIgre.Popuni, MiniIgre.Dugme and MiniIgre.Klik as statics. It checks the store hand-off by searching AndroidJavaObject.Pozivi for a call whose Method is "RazneFunkcije" and whose first argument is "RateUS". MiniGamesMenuTests has its own private Pozvan helper doing the same search. The Smash and Monkeys tests repeat the MiniIgre prefix everywhere. The behaviour under test is fine. The problem is duplication, and a lambda over raw call records sitting in the middle of scenario tests.

I'll put a common base, MiniGameTestsBase, between EngineTest and these classes. It will expose the same helpers as protected members: Most, Kamera, Dugme, Popuni, UScenu, a tap helper I'm naming Tapni, and HostPozivi(method). HostPozivi returns the first arguments recorded for that method name. I prefer this to keeping a static helper class, because each test then drops the prefix. It also gives xUnit's Assert.Contains something meaningful to report on failure, which the old Any-based boolean checks do not. Because the base still derives from EngineTest, Napravi and Engine stay available unchanged. HostPozivi has to cast the first argument to string as the old code did. It probably also needs to skip calls that have no arguments.

The other mini-game test files move to the new base in the same pass. The Pozvan helper and the unused usings in the menu tests go away. The test bodies keep their scenarios and assertions. Here the update notice must still call RazneFunkcije with "RateUS", lower the slide animation's DijalogSpusten flag, and deactivate the dialog after about a second. Whether the old MiniIgre class can be removed needs a look at other callers.